The cat script no longer compiles against the current slot state API: it compares a slot's state directly with the dirty slot-state enum value. The project needs to build again, and a cat's dirty overlay should still show only while its slot is dirty.

Cat checks `lastSlot.meta.getState` against `SlotMeta.SlotState.Dirty` in two places. In `Update` it turns `dirtyRend` off once the slot stops being dirty. In `SetupOrder` it hides the renderer when the new slot is not dirty. The state now appears to be exposed as a plain int; elsewhere `state.content` is compared with `(int)SlotMeta.SlotState.Free`. Comparing an int with an enum member without a cast does not compile in C#.

I could make `getState` return the enum, or cast its result to `SlotState` here. I would rather cast the enum constant to int, because that matches how `GeneralStats` already compares slot states. It also leaves `SlotMeta` and its other callers alone. The guards on a null `dirtyRend`, a null `_slot` and a null `lastSlot` stay as they are. Any other place that compares `getState` with the enum probably needs the same treatment. A test should check that the overlay stays on for a dirty slot and goes off for any other state.